Every time the plugin opens a router window (guest check-in and the other views shown through ViewService), it creates a fresh STA thread. Each new window also replaces the global ReactiveUI main thread scheduler with its own dispatcher. With more than one window open, or after a window closes, view models can end up scheduling work onto the wrong dispatcher or onto a dead one, and windows are modal to their own threads. Plugin windows should share one stable UI thread, should not block one another, and should not take the host down on errors.

Right now Show spins up a new STA Thread per call, and that thread runs Open. Open builds an AppRouterScreen and an AppRouterView, assigns RxApp.MainThreadScheduler to a DispatcherScheduler over that window's dispatcher, navigates, and then blocks in ShowDialog. The thread is a foreground thread that lives only as long as the dialog. RxApp.MainThreadScheduler is process-wide, so the last window opened wins. Once that window closes, its thread ends, and anything still observing on the main scheduler targets a dispatcher that no longer pumps. With two windows open, the first one's bindings get marshalled to the second one's thread. That is the root cause. Catching errors per thread is not enough to fix it.

I want one long-lived STA thread that runs a Dispatcher loop. Windows get posted to it. I'll create it lazily through a Lazy<SynchronizationContext>, so nothing starts until the first window is requested. The thread gets Dispatcher.CurrentDispatcher and sets RxApp.MainThreadScheduler exactly once. It hands a DispatcherSynchronizationContext back through a TaskCompletionSource and then calls Dispatcher.Run. Show just posts Open onto that context. Because the dispatcher is already pumping, Open must use Show instead of ShowDialog. A modal loop would stall every other window on the shared thread. I considered keeping per-window threads and only fixing the scheduler, but ReactiveUI has a single main scheduler, so a shared thread is the model that actually fits it.

Edge cases to handle:
- If starting the dispatcher throws, the creator would block forever on context.Task.Result. So the catch calls TrySetResult(null), and Show uses a null-conditional Post, which turns it into a no-op. The Lazy caches that null, so a failed start is not retried. That is acceptable for now, but worth knowing.
- I mark the thread IsBackground so it doesn't keep the host process alive at shutdown.
- Exceptions thrown inside posted work would otherwise kill the dispatcher and every window with it. I'll hook Dispatcher.UnhandledException, log through _logger and mark the exception handled.
- The Lazy's default thread-safe mode keeps concurrent first calls from starting two threads.

Open no longer touches the scheduler. The callers of Show probably need no change, but ShowGuestCheckin and the other entry points are worth a check in case they relied on the blocking behaviour. Tests should pin down these behaviours:
- Two Show calls run Open on the same managed thread, and that thread is STA.
- RxApp.MainThreadScheduler stays the same instance across multiple windows.
- An exception thrown inside a posted action is logged and later windows still open.